The sizing and layout code in PushButton uses placeholder local names like num, num2, vector and vector2 for the values that come back from InternalGetSizeThatFits. A reader cannot tell which value is the icon's size, which is the gap around the icon and which is the button's overall size. That makes the icon placement and left-padding arithmetic hard to check or change safely. The wanted outcome is locals that describe what they hold, with exactly the same behaviour.

InternalGetSizeThatFits returns the fitted size and hands back two out values. One is a Vector2 that the layout copies into iconRect.width and iconRect.height, so it is the icon size. The other is a float that, when positive, moves iconRect.x by a third of itself and adds two thirds of itself to style.padding.left, so it is the gap around the icon. The returned Vector2 goes into bounds.width and bounds.height. Today all of these live in num, num2, vector and vector2, so the gap-splitting rule reads as unexplained arithmetic. I will name them iconSize, iconGap and size. The same naming cleanup is happening in PromptDialog and DialogWindow, so this fits that pass.

The size-query method also starts both out locals with values: zero for the float and a zeroed Vector2. Because they are out parameters, the callee must assign them, so those initial values are dead. I can declare them without initialising, which matches the layout method. I am not changing the method's signature or restructuring it; renaming locals is enough, and anything larger would risk behaviour that callers rely on.

The thing to get right is not swapping the two outs. The argument order is size first, then the icon size, then the gap, and each new name has to match what the code actually does with that value. The method also saves and restores style.font and style.padding.left around the call; that must stay as it is. A test should check that frame, iconRect and padding.left after layout, and the size-query result, are unchanged for a button with an icon and a positive gap and for one with a zero gap.